When a compiled script assembly's public types and their properties are listed, nested public classes are missing. Some nested internal or protected-internal types show up instead. Listing also fails outright when a property's type is nested inside a generic class. The listing should show exactly the public types and handle such properties without failing.

The loop over `assembly.GetTypes()` decides visibility by masking `type.Attributes` with `TypeAttributes.Public`. Visibility is not a single bit, though. It is a small number stored under a three-bit mask. The mask test passes for any value with the low bit set, so NestedPrivate, NestedAssembly and NestedFamORAssem all pass it. NestedPublic fails it. The extra `IsNestedPrivate` check only covers one of those wrong cases. Rather than compare against the full visibility mask by hand, I'll use `IsPublic || IsNestedPublic`, which reads clearly and cannot mis-mask. The `IsNestedPrivate` clause becomes redundant but does no harm. I'll also correct the comment, which states the bit-flag assumption.

The generic property formatting strips the arity suffix with `Substring(0, LastIndexOf("`"))`. A type nested in a generic class is itself generic but usually has no backtick in its own name. `LastIndexOf` then returns -1 and `Substring` throws. I'll keep the name unchanged when no backtick is present. Tests should pin down three things: a nested public class is listed, a nested internal class is not, and a property typed as a class nested in a generic class formats without an exception.